The device-population code in this settings control is hard to read. It fills the video device, GPU adapter, DirectShow audio device and microphone lists from native calls. The variables holding the returned counts and split names are called num, num2, num3, num4, devNames2, dirNames and sume, and none of those names say what they hold. Anyone reading or touching this code has to trace each native call to learn which list is which. I want the names to describe their contents. How the dropdowns are filled must not change: same calls, same conditions, same items, same order.

Right now each block has the same shape. It allocates a StringBuilder of 1024, passes it to a DllHook call such as GetDirectShowVideoDeviceNames, GetGPUAdapterNames, GetDirectShowAudioDeviceNames or GetAudioCaptureEndpoints, and keeps the returned count. If the count is greater than zero, it splits the buffer on '\n' and adds each piece to VideoBox, videoAdapterComboBox, AudioBox or MicBox. The names do not match the contents. num through num4 hide which device class each count belongs to. devNames2 holds adapters, not devices. dirNames holds audio device names, not directories. The split arrays are all called sume, a name whose meaning is unclear.

I am renaming only, with no restructuring. I considered pulling the four near-identical blocks into one helper that takes a delegate and a target list, and the code invites it. But the microphone block has an else branch, and the video block is followed by extra handling: DefaultVideo is inserted at index 0 and the "PeltaRix Overlay 2.0b5" entry is removed. A helper would either have to absorb those differences or leave them awkward. Keeping this a pure rename keeps review trivial and the risk near zero.

The new names are videoDeviceCount, adapterNames/adapterCount, audioDeviceNames/audioDeviceCount and endpointCount. The split arrays can all be called names, because each sume lives in its own if-block, so reusing one name does not collide. devNames and audioEndpoints already read well, so they stay. Every comparison stays exactly "> 0", so a zero or negative return still adds nothing, and the microphone else branch still runs as before. No other code refers to these locals, so nothing else needs to change. A test isn't really warranted beyond checking that it compiles. If one is added, it should pin down that each combo box gets the split names in order when the count is positive, and nothing when it is zero or negative.